The hero star-up devour screen skips its animation. The food heroes never fly in, the star bar never fills, and the result shows no old or new stars and no old DPS or HP. Players should see the heroes being eaten, the stars lighting up, and a before-and-after comparison.

Today the upgrade effect only wires mGetExpText, mResult, the result bar text and the new DPS and HP labels. mOldStars and mNewStars are empty arrays. The test just clicks OnEatFoodClick, waits 3, and clicks mEffectForm twice without checking anything in between. So the effect form has nothing to animate or show. I will wire the mEffect subtree: the five stars, the bar text, the progress slider, and five mEatHero_ TweenPositions. Each tween starts from a point on a ring, is disabled at first, and calls OnEatHero when it finishes so that each landing eats a hero. I will also fill the result's old and new star sprites, mResultBar, mOldDPS and mOldHP. I am building these references rather than adding a separate animation path because the effect script probably already expects these fields.

The test should pin down what happens at each step. First wait long enough for the 0.5s flights to finish; I am allowing 6. After that, mEatHeroParent should be empty and mEffect/mStar_3 should be lit. After the first click, mOldStar_3 should be blank and mNewStar_3 shown, which checks that the result sets three stars before and four after. The second click should leave the existing star-level and bar assertions unchanged.